The park information form still calls `MakeAllReadyOnly` and `PixelsToScreen` as bare, unqualified helpers. The shared helper code is being reorganised so that these routines no longer sit in a global module, and once that happens the form no longer compiles. It needs to work against the reorganised helpers with no change in behaviour. Users without the park-settings permission should still see a read-only form with only the Close button active. The characteristics tab should still lay out its group headings, labels and editors at the same DPI-scaled offsets.

Today `frmParkInfo` relies on two free-standing helpers. When `GebruikerBeheerController.ActieToegestaanV2("_Settings_Park")` returns False, it calls `MakeAllReadyOnly(Me)` and then re-enables `btnClose`. When it builds the characteristics tab, it calls `PixelsToScreen` many times to turn pixel constants into screen units. Those constants set the starting top of 20, the 10 added before each group heading, the left margin of 20, the 20-pixel row step, the restart of editor placement at 18, the 30 skipped per group, and the 30-pixel gap after the widest label. Both helpers are being moved onto named classes: the read-only routine onto `ControlHelper`, the DPI conversion onto `DrawingUtils`. Unqualified calls will then stop resolving, so the form has to name the owning class.

I could add an `Imports` of those classes, or keep a thin forwarding module, and leave the call sites alone. I prefer explicit qualification. It shows at each call where the routine lives. It avoids ambiguity if a routine with the same name exists elsewhere. It also means there is no legacy shim left over that gets forgotten. The price is a set of mechanical edits in the layout loop, all of the same kind, so they are easy to review.

Semantics must stay the same. Every numeric argument stays exactly as it is, and so does the order of the additions to `top` and the computation of `maxlabelwidth`. Any drift would misalign the labels against their editors. The permission branch keeps re-enabling `btnClose` after making everything read-only, so restricted users can still close the form. I still need to check that `ControlHelper.MakeAllReadyOnly` keeps the current signature, taking a control or form and recursing into its children. I also need to check that `DrawingUtils.PixelsToScreen` returns an Integer, so the additions to `top` do not pick up an implicit conversion. Other forms that use these helpers will probably need the same qualification, and I should search the project for remaining bare calls.

For testing there is little real logic to check. A build with the old module removed proves the references resolve. A manual or UI check should confirm two things. With the park-settings permission denied, all controls are read-only and Close still works. The characteristics tab should also render its groups, labels and editors in the same positions as before, ideally at both 100% and a higher DPI setting.